Tasks saved from the input form come out with a stray space after their names, so what ends up in the task list is not exactly what the user typed. Both save paths in the form do this. Separately, the edit form offers a "create category" button that should behave like the one on the input form: open the new-category dialog, reload the list newest first and select the category just made. Both forms should get that same behaviour, and saved task names should match the typed text exactly.

Both insert statements in Input_form build the values clause as task_name followed by a space and then the closing quote. The first column in task_table therefore gets a trailing blank on every insert, from the first save handler and from the second one too. The history check that follows probably compares against task_name without that blank, and anything that reads the name back sees it padded. The fix is to drop the space in both places. The task_category, task_comment and other columns are already built without one and stay as they are. A test should add a task through the form and assert that the stored and displayed name equals the typed text character for character.

Button4_Click currently creates an add_cat, shows it modally, clears input_category, refills it with cat_name ordered by cat_made_day descending through the form's set_combo, and sets SelectedIndex to 0. The edit form needs exactly the same steps for its own category combo. Copying them would leave two versions to drift apart. A shared method on add_cat that takes the target ComboBox keeps the logic with the dialog it drives. Its own set_combo instance can fill the list, so neither caller has to supply one. Input_form's handler then becomes a single call, and edit_form wires its Button4 the same way. The handler no longer writes the form-level sqlStr field. Other handlers assign it before use, but that is worth a quick check.

For tests, opening the category button on each form, answering the add_cat dialog and creating a category should leave that category selected in the form's combo box. The input-form test should also pin the exact task name with no trailing space.